The navigator/viewer form code no longer compiles against the current shared GUI and document-registry libraries. Its grids (conceptos, histórico, liquidaciones, facturas) still request a display mode the grid control no longer offers. Its calls that record a document's state as withdrawn, stamped or prepared for withdrawal still use the old argument shape and, for one of them, an old state name. The sibling cobro forms have already been moved to the current API. This form should be brought in line with them so the project builds and these actions behave as before.

The viewer form configures four grids in turn: the conceptos grid, bound to a DataView sorted by "ID Colegiado", then the histórico grid, the liquidaciones grid and the facturas grid. Each one calls ChangeDisplayMode with Gui.DisplayModes.PropertyBased. The other cobro forms now compare their DisplayMode against DisplayModes.View where they used to test ConsultMode or ReadOnly. So View is probably the read-only display value in the current enumeration, and PropertyBased is likely gone or renamed. These grids are plainly display-only, since they set EnableAddNew, EnableEdit and EnableRemove to False. View therefore looks like the right replacement, and the intent of each call stays the same.

The second area is the three helpers that call Documento.InsertarEstadoDocumento. Each passes the document id, the expediente id, a state from Constantes.EstadosDocumento, and EstadoDeUsuario.UsuarioConectado as the last argument. FormCobroCode and FormCobroMinutaCode now pass that last argument as New Object() {EstadoDeUsuario.UsuarioConectado}. That suggests the method signature now takes an object array at that position, perhaps as extra context. Wrapping the connected user the same way here keeps the call the same as in the other forms.

One state name is also out of date. The "prepare to withdraw" helper uses EstadosDocumento.Preparado_Retirar, while FormCobroMinutaCode, and now FormCobroCode, use PreparadoParaRetirar. I'll switch to PreparadoParaRetirar. Retirado and Sellado already match what the other forms use, so those stay as they are.

I could add a local overload or an adapter so the old argument shape keeps working. I won't. The other forms already adopted the array form directly, and an adapter in one form would just hide the mismatch. Matching the shared convention is simpler and keeps the forms easy to compare.

For edge cases: changing the display mode could affect how cell types are applied later. After setting the mode, the conceptos grid makes every column a text box first and then turns the selection column into a check box, and the histórico grid hides columns by index. Both of these run after ChangeDisplayMode. I should check that View does not reset or override them, and that the selection check box can still be ticked if it is meant to be interactive. In the liquidaciones grid the mode is set before Bind, and the monetary format is applied afterwards through Binder.InternalColumns. That order should stay valid, but it needs a look. Other forms in the project may still use PropertyBased, Preparado_Retirar or the old InsertarEstadoDocumento shape, so a project-wide search is worth doing.

For testing, the first requirement is that the project builds. After that, a test should confirm that withdrawing, stamping and preparing-for-withdrawal each record the expected EstadosDocumento value for the given document and expediente, with the connected user passed through. It should also confirm that the four grids open read-only, and that the conceptos selection column still shows as a check box with the hidden histórico columns still hidden.